The configuration wizard's app-selection page still compares the current platform against the old spelling of the Clovertrail platform value. The shared platform enumeration now spells that value differently, so the page no longer builds. It should build against the shared definition and keep hiding the same apps on Clovertrail.

In this view model I check PlatformFeatureManager.Instance.MyPlatform against Platform.Clovertrail in two places. The energy saver task goes into _taskListInstall only when the platform is not Clovertrail. The smart connect task goes into _taskListDisplay under the same condition. The platform enumeration the wizard relies on is probably now the one shared from Intel.SBA.Common, and it spells the member with a different case. That leaves the old name unresolved. I could keep a local alias or a duplicate enum with the old spelling, but two definitions could drift apart. So I will use the shared member's spelling here. The logic and the comments stay as they are.

The same rename is needed in the background-color, accent-color and app-ordering view models. Some of those files also need a using for Intel.SBA.Common. This file probably already resolves that namespace, but I still need to confirm it compiles. A test should pin down that on Clovertrail the energy saver task is missing from the install list and smart connect is missing from the display list. On any other platform, both should appear.